The kiosk no longer builds against the updated shared normeto.libs library. The library's admin request names, patient and insurance field names, and some method signatures have changed. The kiosk needs to compile against it again and keep working as before: scanned ID images are read and cleaned up, patient photos are saved, schedules are loaded, and patients are created.

In this file, scanned images are read with normeto.libs.File.getBytesFromFile(f) using a single argument. This happens for the front scan in dlFront and for imgRead1 and imgRead2. Each temp file is then removed explicitly, through deleteFile or System.IO.File.Delete. The patient photo is saved with admin.set(ref err, KioskAdminRequests.Save_Patient_Photo, ...). The updated library changes three things. getBytesFromFile now takes a second boolean. admin.set and admin.get report the error through out err instead of ref err. The request enum uses new names, so this call becomes SavePatPhoto. Renaming alone is enough for the request and the out parameter. quickErrorCheck still reads err right after each call, and the callee now always assigns it.

The boolean needs more care. I pass false, but I have to check in the library what that flag controls. The caller already deletes each file right after reading it, so the value must not make the library delete or keep the file in a way that changes today's flow. The other files need the same treatment: new request names such as GetSchedd, CreatePatient and CreateOtherFile, and renamed fields such as NOTES to alert_comments and INSURANCE_ID to insid. I should confirm each new name points to the same column or request as the old one, not just something that compiles. A test should pin down four things: the front scan bytes land in dlFront, imgRead1 and imgRead2 are filled when their files exist, the temp files are gone afterwards, and the photo save sends the acctid and "0".